In the CDO monitor copy window, the data-size-error option combo box shows the wrong labels. The "prior conf" and "not conf" branches both test the same enum member, so one entry ends up labelled "not conf" and the real not-conf entry gets no correct label. The members these lists refer to are also named inconsistently: pCondError, PreCondError, and RangePrior in the parameter module. Each option should show its own resource text, the default selection should be the prior-conf option, and both lists should use the same clear member names.

Right now the loop that builds the data-size combo converts each index with Enum.ToObject and compares the result to DataSizeErrOptType.pCondError twice. The first check sets COPYWINDOW_OPTION_SIZE_PRIOR_CONF and a later check sets COPYWINDOW_OPTION_SIZE_NOT_CONF. Both fire for the same value, so the later one overwrites the earlier, and no entry ever gets the prior-conf text. The default SelectDataSizeVal is also cast from pCondError. The out-of-range loop checks OutOfRengeErrOptType.PreCondError for the prior-conf label. The parameter view model compares against OutOfRengeErrOptType.RangePrior, so it too needs to move to the PriorConf style name.

I want each comparison to name the member it is meant to match. That means PriorConf for the prior label and for the default, NotConf for the not-conf label, and PriorConf in the out-of-range loop. Just deleting the duplicate check would leave NotConf unlabelled, so that is not enough. The post-conf branch sits between them, and I still need to confirm its condition names the right member.

For edge cases, Enum.ToObject does not reject undefined values, so each option count constant must still stay within the enum's defined members. If PriorConf's numeric value differs from the old pCondError, the default selection shifts, so I'll check the enum's values. Any other references to the old names elsewhere need updating too. A test should build both combo lists and check that every entry carries its own resource key, with no label repeated or missing, and that SelectDataSizeVal defaults to (int)DataSizeErrOptType.PriorConf.